The account-name flow in the village has no test coverage. The name rules are not pinned down: too short, too long, disallowed characters and profanity. Neither is the save itself, which should close the menu, update the hub's username and rename the user on the server. A regression could go unnoticed.

The existing tests exercise the village through a GameWorld that drives taps by name, such as "tap VillageManager.ButtonChangeAccountName". Nothing yet checks menu_AccountName. I want a test class that opens that menu and writes candidate names into txtInputName. It then fires the InputChanged tap and reads buttSave.interactable, because the button state is the observable form of the validation rules. Calling the validator directly would be the other way, but going through the button checks what the player actually experiences.

The cases are a short name ("Ann"), an over-long one ("Annabelle Lee X"), a disallowed character ("Ann#Lee"), a profane word inside an otherwise valid name, and a valid two-word name. I am not sure of the exact length limits, so I pick values clearly on either side. After saving, the test asserts that no menu is open, that txtUsername shows the new name, and that the server's record for BlitzHelper.currentUser.ID has changed. That last check proves the rename reached the host and not just the UI. The host's object registry may need entries for any menus or canvases this path touches, and I still need to check that.